The CRM change data source editor has three small faults. Answering "No" to the change-management prompt always leaves the checkbox unchecked, even when the stored setting is on. Clearing the instance selection crashes the form with a null reference. The modal lookup form is never released after it closes. The editor should keep the checkbox in line with the saved mode, accept an empty instance, and release the lookup window once it is done.

In the chkManageChange handler, the DialogResult.No branch sets chkManageChange.Checked to false on the assumption that the user was checking the box. If the box was being unchecked while the stored mode was on, this forces it off anyway. The UI then disagrees with _msCrmChangeDataSource.IsManageChange. The fix is to set Checked to IsManageChange. That always restores the stored mode, whichever direction the user clicked. The re-raised handler then sees a match with the stored mode and only refreshes btnFilterColumns, so I'm updating the comment to say that. Whether setting Checked to the value it already has raises CheckedChanged again depends on the control and probably needs a quick check. Either way the handler then returns.

In leInstance_EditValueChanged, EditValue.ToString() throws when the lookup is cleared to null. I'll compute the string once, allowing null, and use it both in the comparison and in the assignment to InstanceName. A null then counts as a real change: it marks the map dirty and clears txtOrganization and txtEntity. Separately, _frmLookup is shown with ShowDialog and never disposed. Modal forms are not disposed automatically when they close, so I'll dispose it after the call returns. Before that, I need to check that no later code reads _frmLookup's state after it is disposed. Tests should cover answering No from both checkbox states, and clearing the instance.